The network window class reads awkwardly and is harder to maintain than it needs to be. Nearly every null check copies a field into a throwaway local first. Some disposal checks are nested twice. The column-width message to the list controls is a bare number. The constructor spells out an explicit base call. The resource name is built by concatenating two literals. I want this file cleaned up to match the tidier style used elsewhere in the project, with no change in behaviour. Future readers should see plainly what each method does and which Windows message is being sent.

Right now most methods in this form follow the same pattern. A field such as err, DevLoc, DevRem, service, Sel, LSort or RSort is copied into a local, the local is null-checked, and the local is passed on. DeleteManaged goes further for rm, LSort and RSort. It null-checks the field, then casts it with "as IDisposable", then null-checks again. SetView for both lists stores the column width and the window handle in locals, then calls SendMessageW with the literal 4126u. AddDeviceList stores the last-seen time, the class of device and the new item in locals before use. The constructor carries an empty ": base()" and builds the resource base name as "BlueScan" + ".BlueScan".

None of this is wrong. It is noise. The locals add nothing because everything runs on the UI thread and these fields are only reassigned on that thread, in the delete methods or the handlers. Reading the field directly twice sees the same value the local would have held. In DeleteUnmanaged I still set each field to null after freeing it, so the order of operations stays the same. The "as" cast already yields null for a null reference, so one check after the cast covers both cases.

For the message I am adding a private const uint LVM_SETCOLUMNWIDTH set to 0x101E. That is 4126 in hex, so the value sent does not change. Another form already refers to LVM_SETCOLUMNWIDTH by name in its SendMessageW call, so this brings the two into line. I keep the (ushort) cast on the column width and the comment explaining that it keeps only the low 16 bits. That truncation is existing behaviour and should be preserved exactly. The "BlueScan.BlueScan" literal is the same string the concatenation produced, so resource lookup is unaffected. Dropping ": base()" is equivalent, because the compiler calls the parameterless base constructor anyway.

I considered going further and turning these null checks into null-conditional calls. I decided against it. The rest of the codebase still uses explicit if blocks, and the other files being tidied alongside this one follow that same pattern. Keeping the explicit checks makes the change easy to review as purely mechanical. The pointer fields also cannot use "?." with the native Module1 calls in any clean way. So I inline rather than restructure.

One edge case matters. SortIconHeaderLocal and SortIconHeaderRemote dereference LSort and RSort without a check, both now and after the change, so behaviour there is unchanged. In the status-count path, the ternary on DevLoc and DevRem still falls back to 0u, and that count still chooses between the "_1" and "_X" resource keys.

There is no new functionality to test, so the aim is to confirm nothing moved. Checks I would run:
- Open the form in choose and non-choose modes.
- Switch views on both tabs and confirm the first column width and the Details sort arrow still apply.
- Add local and remote devices and check the class-of-device hex and last-seen columns.
- Use the copy-address menu items with and without a selection.
- Close the form so DeleteManaged and DeleteUnmanaged run, and check that nothing is double-freed and no exception is raised.

A status-bar check with 0, 1 and several devices would pin down the key selection.